Menu timing and stick sensitivity are hard-coded separately in every UI screen. The thumbstick repeat delay of 0.25 seconds is written out at each place a screen moves the selection. The fade rate of 4 per second and the stick threshold of 0.1 are repeated the same way. Tuning how fast a held stick scrolls a list, or how soon the stick registers, means hunting down every copy, and screens drift apart when one is missed. I want each of these values defined once and shared by all UI screens. Behaviour should stay as it is today.

This list control handles up and down in two places, the D-pad branch and the thumbstick branch. Each branch moves CurrentSelection, or scrolls TopSelection and calls FillWells, plays a sound, and sets Timer to the literal 0.25f so a held stick doesn't scroll every frame. The down paths set Timer twice, once inside the else that plays the sound and again just after it. Other screens do the same with ThumbstickTimer = 0.25f, compare the stick position against 0.1f, and advance FadeTimer by TimePassed * 4.0f. Nothing ties these copies together.

I'll point each of these at one shared value on UISystem: ANALOG_FREQUENCY for the repeat delay, ANALOG_DEADZONE for the stick threshold, and FADE_SPEED for the fade rate. All screens already reach UISystem for input and sound, so that's the natural home. Making the value a settable property or passing it per control would let screens diverge again, which is exactly what I'm fixing. I'm keeping the duplicated Timer assignments in the down paths as they are and only swapping the literal, so the control flow doesn't change here. The negative comparisons become -UISystem.ANALOG_DEADZONE, which keeps the sign and the strict inequality. The existing comments that still say "0.25 s" and "4 units per second" will go stale if anyone retunes the values, so they're worth updating. The screens not covered yet need the same pass, and a search for 0.25f, 0.1f and 4.0f should find them.

A test should check that holding the stick past the deadzone moves the selection once per ANALOG_FREQUENCY interval, including when the list scrolls at the top or bottom. It should check that stick values at or below the deadzone do nothing, and that a fade completes in 1 / FADE_SPEED seconds.